Event status names are used inconsistently across the code: some places speak of Setup, others of Active or Running. New events and copied events should start in the same initial Draft state, matching the single agreed set of statuses, so that the build and the status checks line up.

Today EventService sets a freshly created event, and the copy it builds from an original, to EventStatus.Setup. The rest of the code is being brought onto one vocabulary. Ordering and the station board will accept requests only when the event is Open, instead of checking Running or Active. The initial state is being called Draft. Setup probably no longer exists in the enum, so both assignments have to move to Draft. Otherwise this file would not compile, or new events would start in a state that nothing else recognises.

The copy path matters as much as the create path. A copied event must not inherit the original's status. It should start fresh as Draft, just as a new event does. The enum definition and any view or filter that still names Setup, Active or Running need a look as well. Stored status values probably need a check too, in case they are numeric. A test should pin down that both a created event and a copied one come out as Draft. It should also confirm that ordering is refused until the event is Open.